Several public geometry helpers in SimpleGraphic have misspelled names: the envelope method `Expend`, `SGGeometryMath.CalTowPointDistance` and `SGGeometryUtil.LoadGeoemtryForElement`. Anyone calling them has to copy the typos, which makes the API harder to find and to read. Rename them to the correct spellings `Expand`, `CalTwoPointDistance` and `LoadGeometryForElement`. Update every caller so the project still builds and behaves exactly as before.

In this element class, `ToPolygon` and the envelope getter both grow the geometry's envelope by half the width and half the height through `env.Expend(..., false)`. They then rotate the result around the element's point. `LoadFromXml` builds `_geometry` with `SGGeometryUtil.LoadGeoemtryForElement` when it meets the "GEOMETRY" node. The envelope-modification routine resets `_width` and `_height` with `SGGeometryMath.CalTowPointDistance` on `column[0]`/`column[1]` and `column[1]`/`column[2]`. The behaviour is correct; only the names are wrong. Renaming the definitions themselves means every call site across elements, shapes, operations and utilities has to change together. Other files use the same calls and are being updated alongside.

I could keep the old names as forwarding aliases. But everything involved seems to live inside this project, so a plain rename keeps the API clean and lets the compiler find any call I miss. Arguments and semantics stay the same, including the `false` third argument to `Expand`. That makes this a mechanical change. I still need to check the interface that declares `Expend` on `ISGEnvelope` and every class implementing it. While touching nearby code, fixing obvious local typos such as `intersecEnv` is fine. A test should confirm that the envelope and polygon produced for a rotated element, and the recomputed width and height, match the values from before the rename.